The news feed fails to load on phones whose language isn't English-like; Thai is one example. RSS pubDate values use English day and month names, and parsing them with the device culture throws, which aborts the whole feed. Whatever the phone's language setting, news should load and show its dates.

Right now the news item constructor reads the guid as Link. It then calls DateTime.Parse on the pubDate element text with no culture argument, so the device's current culture is used. It stores the result as "dd/MM/yyyy" text. RSS dates are RFC 822 style, with English names like "Mon" and "Jan". Under a culture such as th-TH, where the month names and calendar differ, the parse probably fails. The existing comment already says that an unparseable pubDate throws and aborts the entire feed load, so one bad date means no news at all.

The simplest fix is to pass CultureInfo.InvariantCulture to DateTime.Parse. That matches the English-format input without having to list exact format strings, which ParseExact would need for every pubDate variant the feed might send. I'm leaving the throw-on-failure behaviour and the day-first storage as they are. The ToString call still runs under the current culture. That probably deserves a separate look, because a non-Gregorian calendar could change the year it prints. A test should switch CurrentCulture to th-TH, reload the feed, and check that the same titles come back, restoring the culture in a finally block.